One bad metadata file in the virtual printer's outbox blocks every other job behind it. If a job's JSON cannot be read, has an empty job id, or its file is not a PDF, the worker throws, and nothing else in the outbox reaches the broker. Valid PDF and OXPS jobs should still be sent. The bad entry should be moved out of the way where someone can look at it, and not left in the queue. The rest of the agent's work should go on.

Right now the outbox loop in UniversalPrintWorker goes through the *.json files oldest first. It deserializes each one and throws InvalidOperationException when the job is null or its JobId is blank. It also throws when the matching PDF does not start with the "%PDF-" header. A JsonException from bad JSON also leaves the loop. So one broken file ends the batch on every round, and the comment says as much. It also means that whatever runs after the outbox step in the same cycle, likely the poll, never gets a chance. I want to log the bad file and rename it to a ".invalid" suffix with overwrite, then continue the loop. Deleting it would throw away evidence, and skipping it would only hit the same error again next round.

Some edge cases need care. JSON that does not parse should count as invalid, so I catch JsonException and treat it as a null job. JobId is used to build the PDF path, so an id with characters from Path.GetInvalidFileNameChars should also be set aside and not combined into a path. A metadata file whose PDF has not arrived yet still gets a plain skip, as before. The renamed file no longer matches "*.json", so it drops out of later rounds on its own. The comment must be updated to describe the new behavior.

In the virtual printer test I put a "mala.json" file with an empty jobId into the outbox before printing. The count after the three prints becomes five. Both the PDF and the OXPS job must still reach the broker as routeId "caja". In the end the outbox should hold only "mala.json.invalid".